The fight calculator has two small dead stores. The team-building code creates a PixelmonFightData object that is always thrown away before use. The turn loop sets critDamage to zero and then overwrites it straight away. Please tidy both with no change in fight results.

When the team list is rebuilt, pmFD gets a new PixelmonFightData at its declaration, but each filled-cell branch then assigns its own fresh instance. The comment explains that fresh instances are needed because a fight lowers HP in place. The first allocation is therefore never read and only produces garbage each run. I will declare pmFD without an initializer. Each use I can see follows an assignment inside the null-checked branch, and the compiler will flag any read that is not definitely assigned, so no branch gets a chance to reuse a shared object.

In the turn loop, critDamage starts at 0 and is replaced at once by the ternary. I will fold that into a single declaration. The roll still uses Random.Range(0, 100) < critChance and the same percent-of-damage formula, so the behaviour stays the same. A test should confirm that a chance of 0 never crits and that fresh HP is used on every run.